Several of the game's MonoBehaviour scripts write member access in inconsistent, noisy ways: `base.transform`, `base.Invoke`, `this.` prefixes, fully qualified nested enum names and redundant `(float)` casts. This makes the code harder to read and review. Clean these scripts up to plain, idiomatic C# without changing runtime behaviour. The camera shake and rotation logic should stay exactly as it works now.

In the camera script, `Start` and the reset method cache `base.transform` into `myTransform`. The rotation check in `Update` compares `base.transform.rotation` against `normalTransfrom.rotation`. The shake code schedules `shakeForRight`, `shakeForLeft` and `ShakeOver` through `base.Invoke`. None of these `base.` qualifiers are needed, because the class defines no `transform` or `Invoke` of its own, so the unqualified names resolve to the same inherited Component and MonoBehaviour members. Dropping the qualifier changes readability, not semantics. I keep the `Quaternion.Angle(...) == 0f` comparison, the Lerp, and the string-based `Invoke` calls with their 0.01f and 0.2f delays exactly as they are, since this pass is purely cosmetic.

The same cleanup goes across the other scripts. BossManager spells `BossManager.State.X` inside its own class and uses `this.transform`. CarMove has `this.` on fields and `CancelInvoke`, plus `(float)360` casts, which are equivalent to the int literal when added to a float. I have to watch for any member that a local or parameter shadows, because there `this.` carries meaning. I also need to check that no script declares its own `transform` or `Invoke` member. Beyond a clean compile, a play check should confirm that the camera still returns to its normal rotation and that the shake still stops after `Shake` is called.